Several play-mode test classes each define their own private shortcut for "the popup state machine's current state". The store tests also keep their own helper for reading a label's text, even though the shared test runner already has one. These copies are identical in intent and will drift apart, so the tests should all use one shared way to read both. Separately, the "closing the you-need-more popup" popup test also asserts something unrelated about missing localization keys, and its name says so. It should test only the popup behaviour its name promises.

Right now PopupTests, AchievementTests, BuildingScreensTests and StoreTests each declare a private `Current` property. The two popup-oriented classes read `_popups.Fsm.CurrentState`. BuildingScreensTests and StoreTests read `PopupManager.Instance.Fsm.CurrentState` statically. StoreTests also has a private `Text(path)` that finds a GameObject and returns its `UILabel` text. The other classes already call `Run.Text`, so that one is plain duplication. Most assertions about which popup is open go through one of these local copies, though some check `PopupIsOpen()` or look up the popup's GameObject.

I want one accessor on the shared `Run` helper, `Run.Current`, and I'll point every call site at it. `Run` already provides `Seconds`, `Until` and `Text`, so "what state is the UI in" fits there naturally. Each test class then only has to say which state it expects. After that I delete the local properties and StoreTests' `Text`, and switch `GenericBody` and the price assertion to `Run.Text`.

One detail needs care. PopupTests and AchievementTests read through the `_popups` field, not the singleton. In PopupTests, `_popups` is assigned from `PopupManager.Instance` right after the scene loads, so reading the singleton should give the same object. For AchievementTests I should still confirm `_popups` comes from the same place. The shared accessor also has to be a property that reads the state machine on every call, never a cached value. Tests call it inside `Run.Until` predicates and inside the `RequestPopup` callbacks in the queue test (`opened.Add(Run.Current)`). Those callbacks need the state that is current when the popup actually opens, not when the callback was registered. Because the old static versions already went through `PopupManager.Instance`, the accessor has to cope with the singleton being replaced between scenes. That means it must not hold on to an old instance.

The other class-local helpers stay as they are, since they are specific to each class. That covers `Click`, `Type`, `Loaded`, `GenericBody`, the `Cash`/`Gold` balance getters, `GameState` and the `Calls` filter in PopupTests. Only the copies that duplicate shared behaviour go. The remaining call sites in BuildingScreensTests, StoreTests and AchievementTests also need updating, for example `Run.Current.View.GetComponent<AchievementItem>()` and the casts to `AchievementPopupState` and `BuildingPopupState`. Other test files probably have the same pattern, and I'll search the test tree for `Fsm.CurrentState` to catch them.

The last test in PopupTests is `ClosingYouNeedMoreTellsTheCallerOnceAndMissingTextsGiveTheirKey`. It ends by asserting that `Localization.Get("no_such_key", false)` returns the key itself. That has nothing to do with the popup. I'll drop the assertion and rename the test to `ClosingYouNeedMoreTellsTheCallerOnce`, so a failure there points at popup close handling and not at localization. Whether the missing-key behaviour is covered somewhere more fitting still needs a look. If it isn't, it belongs in a localization-focused test, not mixed into this one.

None of this should change what the tests check about popups. Every assertion keeps its expected type or `Assert.Same` target, and only the way the current state is read changes. The proof is that the existing popup, building-screen, achievement and store tests pass unchanged with the shared accessor. That includes the queued-popup test, where the order and identity of states collected in callbacks show the accessor is read at the moment the callback runs. The renamed test should still show the caller's callback firing exactly once with `paid` false, even after both the close button and the overlay are clicked.